When a changer's SetPositionCmd is called in Synchronous mode, it always reports success, even when the underlying base command fails or times out. Callers that wait synchronously need to know whether the move actually worked. Synchronous calls should return the real result of the base command. Asynchronous calls should keep reporting only that the command was dispatched. This applies to every changer that uses this pattern.

Right now SetPositionCmdAsync is a void method. It stops DefiniteFocus when needed, then calls base.SetPositionCmd and throws away the bool that call returns. In Synchronous mode SetPositionCmd calls this helper directly on the caller's thread and then falls through to the unconditional return true. So a synchronous failure looks the same as a success. The simplest fix is to make the helper return bool and pass along base.SetPositionCmd's result, and to have the synchronous branch return that value directly. The asynchronous branch still queues the work through MTBThreadPool.StartThread and returns true once it is dispatched, because nothing on the caller's thread can know the outcome at that point.

Changing the return type breaks the method-group conversion to WaitCallback, which expects a void method. Instead of adding a second void wrapper method, I'll wrap the call in a lambda that drops the result. The pool thread had no use for the result anyway. The same pattern appears in several changer classes, so each one needs the same edit. I'll also update the comments that said the base result is not reported. A test should check that a failing base command in Synchronous mode returns false, that a successful one returns true, and that asynchronous mode still returns true right away.